The status screen scripts use cryptic abbreviated local names such as `sgb`, `mtpu`, `ms` and `ichg_str`, which make the code hard to read. Give these locals descriptive names so the UI code is easier to maintain, without changing any behaviour.

In StatusGrowTab the loop creates seven growth bars. Each time it instantiates `statusGrowthBar` into a local called `sgb`, parents it to `growthField`, resets its scale and calls `setInformation` with the growth name and the star count plus one. Nothing is wrong with the logic. The trouble is that `sgb` is only an abbreviation of the type name, and the same habit shows up across the status screen: `mtpu`, `tmp`, `sn`/`se`, `mcs`, and the `i`-prefixed out parameters.

I'm renaming the local to `growthBar` and touching no behaviour. The other status scripts get the same treatment: `playerUnit`, `tab`, `skillName`/`skillEffect`, `skill`, and plain-word out names in StatusEquipTab. Renaming locals and private fields doesn't change behaviour.

`SkillCell.SetInformation`'s optional parameter `mcs` also becomes `skill`. A call that passes this argument by name would break, so callers still need a look.

There's no logic to test. A compile check, plus confirming that the tabs, growth bars and skill lists still render, is enough.